The working-time calculation can hang when the calendar's only special days are days off, with no hours in them: the calendar still claims to have working time. It also seems able to skip a day when moving on to the next date. It should stop cleanly instead.

The check at the top of the calculation returns true as soon as specialDaysCollection has any entry. Special entries can be null or empty lists, and the loop comment says an empty one is a day off that replaces the weekday list. So a calendar with only empty special days and no weekday intervals passes the check. The while( remain > 0 ) loop then keeps advancing the date without ever using up time, which is the endless loop the comment warns about. I want to count a special day only if its list is non-null and has Count > 0. The dayCollection and Configuration.HasExceptions() checks stay as they are.

In the loop, the next date is taken from testDate.Date after the interval handling has run. testDate probably moves during that handling, and an interval ending at midnight could push it onto the next day, so adding a day would skip one. Saving currentDay at the top of each pass and advancing from that avoids this. Tests should cover a calendar holding only empty special days, which must not hang, and an interval running to midnight, which must not skip the next day.